Several scripts, carSpawn among them, test boolean values by comparing them against a local variable that is always true, such as `success` or `flag`. This adds noise and obscures intent. The same behaviour should be expressed with plain boolean conditions so the code is easier to read and maintain.

In carSpawn, Update declares `bool success = true` only to check `mS_.DEMOMODE == success` before calling UpdateSpawn(-1). UpdateSpawn declares the same local and uses it once, in `mS_.IsNight() == success`, to decide whether to instantiate the light prefab. Comparing a bool with a constant true gives the same result as the bool itself, so the locals carry no meaning and just make a reader check what they hold. I'll test DEMOMODE and IsNight() directly and delete the locals. I won't move the `true` into a named constant, because that would keep the redundant comparison.

Behaviour stays exactly the same: demo mode still returns early, and night still spawns the light. The same pattern exists in achivementsScript, mainMenuScript, menuScript and beschwerdeIconScript, so I'll clean those up in the same pass. A `!= flag` comparison becomes a negation, not a plain test. A test should confirm that cars spawn when not in demo mode, that nothing spawns in demo mode, and that lights appear only at night.